Across the fragments and adapters, values that are already strings get `.ToString()` before comparing or converting them, and spinner positions are compared as text. This is noise that hides intent. Clean it up so the code reads plainly and behaves exactly as it does today.

In the HOD regularization approval click handler, the admin check calls `sharedPref.UserType.ToString()` before comparing it to "SUPERADMIN" and "ADMIN". The empid passed to `GetHodRegApprovalList` likewise goes through `.ToString()` before `Convert.ToInt32`. Since `UserType` is used as a string and empid is stored as text, those calls add nothing. I'll compare `UserType` directly and pass `empid` straight to `Convert.ToInt32`. The same redundant pattern appears in the leave approval, regularization entry, dashboard and leave adapter code, so I'll apply it there too: integer positions become numeric comparisons and split parts are used as-is.

The one edge case is null. `.ToString()` on a null string throws, while `==` just returns false and `!=` returns true. A null `UserType` here would now fall into the non-admin branch instead of throwing, and I still need to check whether null can actually happen. `Convert.ToInt32` on a non-null string behaves the same as before, including throwing on non-numeric text, but a null `empid` now gives 0 instead of throwing. A test should confirm that admin users skip the fetch and that other users load the list.